In the soldier customization screen, stepping backward through voices for body types 1 and 2 always lands on voice 0, while stepping forward cycles through more voices. The backward control should cycle through the same voices as the forward one for each body type.

In the backward-stepping handler in GameManager, the voice limits are set per body type. For body type 1 maxVoice is 1, and for type 2 (ALIEN) it is also 1. Mathf.Repeat(voice - 1, 1) always gives 0, so pressing back snaps to the first voice no matter where the player was. The existing comment even says this. Per the task, the forward handler cycles through more voices for these body types, which is where the mismatch comes from. I'm setting maxVoice to 4 for type 1 and 2 for type 2 so both directions wrap over the same range. I'm also rewriting the comment so it matches.

I still need to confirm that the forward handler really uses 4 and 2. I also need to confirm those voice indices have preview clips in the switch that plays after the step. If an index has no clip, the preview fails. A test should check that stepping back from voice 0 wraps to 3 for type 1 and to 1 for the alien. It should also check that stepping back from 2 lands on 1.